When I press or release the selection pointer twice in the same spot, observers hear only the first press or release. The second one is silently dropped. Every press and every release should reach observers, even when its position matches the previous one.

Right now the setters for SelectionPointerDownPosition and SelectionPointerUpPosition compare the incoming Vector2 with the stored one. If they are equal, the setter returns early and never calls notifyObservers. That is fine for a position that is only state. These two values, though, act as event signals: a press or a release is the event, and the coordinate is just its payload. So two clicks on the same pixel look like one, and anything that counts clicks or reacts to each release misses the repeat.

The fix is to drop the equality guard in both setters and always assign and notify. I'll leave a comment so nobody puts the guard back as an optimisation. I could add a separate event or counter, but that touches every observer. Always notifying keeps the existing ObservableOptions channels.

The cost is that any code setting these properties without a real press will now notify. It is probably worth checking those callers, and any observer that assumed it only hears changes. A test should set the same down position twice and assert two notifications, and do the same for the up position.